The purchase-order fabric listing keeps only fabrics whose latest lab dip is in the supplier-submitted state, and the lab-dip view is built with the Submitted customer state. Instead, it should list fabrics whose latest lab dip is Finished, drawn from lab dips whose customer state is None. The file also has to build: the directive that brings in the fabric config types treats Fabric as a namespace, but it is a type.

Today the query inner-joins the BuildViewLabdip() subquery on fl.StyleFabricId, with fl.Row = 1 and fl.State equal to the byte value of Style.Status.SUPPLIER_SUBMITTED. The view itself comes from ViewLabdip.Frmat, which receives CompanyId and a comma-joined list of Style.CustomerState byte values. That list currently holds only Submitted. So the result holds fabrics whose newest lab dip is supplier-submitted, taken from customer-submitted rows. The wanted set is fabrics whose newest lab dip is Finished, taken from rows whose customer state is None. I only need to swap the two enum values. The join shape, the Row = 1 "latest" rule and the extra fl select columns stay as they are. The list still has one element, so the IN-style text is still a single number with no comma.

The directive change matters on its own. Core.Business.Entities.ERP.Configs.Fabric is a class, so a plain using cannot import its nested types. A using static can, and other files are being moved to the same form. A test should confirm three things: a fabric whose latest lab dip is Finished comes back with its fl columns filled; a fabric whose latest row is in another state drops out, as does a fabric whose only Finished row is an older one; and only lab dips with customer state None reach the view. I still need to check that nothing else in the file relied on the old namespace-style import.